The icon-and-colour editor in the settings code carries redundant casts. There is an `as ColorPicker` and an `as Button` after `.Width(42.px())`, and `(string)` casts on `color.Text`. Sibling settings files have the same pattern. These make the code noisier and can hide type mistakes. The code should read cleanly, with the same behaviour and typing relying on the fluent API's return types.

The color picker and icon preview are built with fluent calls ending in `.Width(42.px())`. Each result is then soft-cast with `as ColorPicker` or `as Button`. Wherever `color.Text` is passed to a style assignment, to the icon selection callback, or to `iconPreview.SetIcon`, it is cast with `(string)`. The `as` casts are probably redundant because `Width` most likely returns the same component type it is called on. In that case the `var` locals keep their concrete type without help. An `as` cast is also worse than nothing here: if the type ever differed, it would quietly yield null instead of failing to compile. `Text` on the picker is presumably already a string, so the casts to string add nothing. I'll confirm both points against the component definitions before dropping them.

The same cleanup belongs in the related settings files. One has an explicit `(ScheduledTask)` cast, which is redundant because `.As<ScheduledTask>()` already returns that type. Another has an `(IComponent)` cast on a returned button. Both can be removed if the lambda's return type still infers correctly. Nothing should change at runtime. The check is that the project compiles, and that the random-colour button and icon preview still show the chosen colour.